The PlayProgressControl code has misspelled local variable names: "playProgrogressControl" in the mounting method, and "playProgrogressContol" in the skin registration code. They make the code harder to read and search. Rename them to the correct spelling without changing any behavior.

In the factory method, the code mounts the slider, finds "Fill Area/CacheFill", and mounts an image on it. It then adds a PlayProgressControl through AddComponentAndInitialize and stores it in a local named playProgrogressControl. It assigns CacheControl and UnitySlider on that local and returns it. The skin registration code fetches the same component with GetComponent into a local spelled playProgrogressContol, which has two typos. It uses that local to register skins on CacheControl and UnitySlider.

Both names are local variables only, so renaming them to playProgressControl affects no public API, serialized field or other caller. I rename every use in both files so nothing still points at the old names. A search-and-replace could miss the second spelling because it differs. No test needs new assertions. The build compiling, plus the existing mount and skin registration still working, confirms the rename.